The feedback manager view no longer builds: it compares the feedback limit source against a Nahm value that the limit source type does not have, so the closing cleanup and the margin curve choice cannot compile. It should build again and always show response margins. The ear selector also needs to know whether a side can be picked: only connected sides, and only while no measurement is running.

Two places compare the limit source with FeedbackLimitSource.Nahm. At closing, appliedSides keeps the available sides whose Program 1 source is Nahm, for the usage log. The margin-curve choice picks NahmMargins when the Program 2 source is Nahm and ResponseMargins otherwise. The limit source type has no Nahm member; its values are Predicted and Measured. So neither comparison can ever be true. I could add a Nahm member to the enum, but nothing would ever set it, and it would only hide the gap. Instead I write down what the comparison would always give. The appliedSides filter becomes false, so the set is always empty. RemoveRestorePoint is still called after it. The margin method always returns ResponseMargins. I leave the Program 2 GetSource call in place for now, although its result is no longer used. A comment at each spot records why, so no one puts the Nahm check back.

For the ear selector I add two private helpers. One checks that every requested side is in ConnectedSidesInfo.Value.ConnectedSides. The other also requires that IsBusy() is false, so neither ear is measuring. An empty side array passes the connection check, because All over no items is true. Tests should pin three things: the margin type is ResponseMargins for both limit sources, closing reports no applied sides, and side selection is refused while either side is busy or when a requested side is not connected.